Walking the Javascript AST in the DOM-conversion code means casting every result of getFirstChild() and getNextSibling() back to JavascriptAST. The noise hides the real logic and invites mistakes. The tree navigation should hand back JavascriptAST directly, so traversal code reads cleanly without casts.

Right now every loop over child nodes, for example the TypeRef loop in GetGraph and the "::", "." and "->" branch that feeds GetFullName, casts the result of getFirstChild() and getNextSibling() to JavascriptAST. The cause is probably that these navigation methods are declared on a more general base AST type. Every caller pays for that with a downcast that always holds in this tree. I want the navigation methods to give back JavascriptAST, so callers drop the casts. I prefer this to a helper wrapper, because the code already calls these two methods everywhere and a wrapper would just add a second way to walk.

The same cast pattern appears across the other node classes: statements, members, modifier parsing, using nodes. Those all change together, and further files probably do too, so I still need to check for leftover casts. Casts to concrete subclasses such as JavascriptUsingNode or JavascriptExpression stay, since they narrow further than JavascriptAST. Null ends of the sibling chain behave as before. A test should confirm that converting a sample script produces the same graph as before.